The resource includes dialog ("RessourceIncludes") has no test coverage. Nothing checks that it lists the project's resource files, pre-checks the currently included one, and returns exactly the files the user has checked when OK is pressed. We want a regression test for this round trip, because any unnoticed break here would silently change which resource files a project includes.

The dialog tests in this class follow one pattern. A WorkspaceFixture builds a project, Open<T> shows a dialog by its command name with an argument and the project Guid, Gui.Run drives the controls, and afterwards Host.Result(m_Shown) and m_Sink.Results give the dialog result and what was returned. I reuse that pattern and add nothing new. I add two .jrc files with a minimal "<JetView-Resources/>" body to project.VisuFolderItem and open DlgResourceIncludes with "Texts.jrc" as the current selection.

The test should pin several things. The CheckedListBox lists the resource files in sorted order, so Images.jrc comes before Texts.jrc even though Texts.jrc was added first. Only the passed-in file starts checked. Then I flip both items so the outcome cannot happen by accident: I check Images.jrc and uncheck Texts.jrc. Clicking OK must give DialogResult.OK, and the sink must hold only "Images.jrc". I assume the sink gets one entry per checked file, since that is what the expected array implies. I also assume the dialog sorts its list rather than keeping insertion order, and I still need to confirm that against the dialog code.